The Mazak named-pipe adapter connection cannot be reused once it has been disconnected or once the pipe drops. After a disconnect, both packet queues stay completed for good, so a later connect attempt cannot pass any packets. If the pipe breaks while it is being read, the exception ends the receive loop without a clear log entry. If the connection fails to start within the timeout, the half-opened pipe client is left behind. Reconnecting should work cleanly with fresh queues, read failures should be logged as warnings, and a failed start should leave no stale pipe.

Right now the class builds `receiveChannel` and `sendChannel` once, as readonly bounded channels. Each holds 1000 items, has a single reader and a single writer, and drops the oldest item when full, calling a callback when it drops one. On disconnect, the code completes both writers, disposes `namedPipeClient` and sets the status to Disconnected. A completed channel writer cannot be reopened. So once a disconnect has happened, any later connect on the same instance hits `receiveChannel.Writer.WriteAsync`, which probably throws because the channel is completed, and the send side is dead as well. In effect the adapter can only be used once, even though the connection status passes through Disconnecting and Disconnected as if a new cycle could begin.

The cleanest fix is to make the two channel fields non-readonly and swap in fresh channels right after completing the old ones during disconnect. Completing the old writers still matters. Any consumer waiting on the old reader sees completion and exits, and new work goes to the new instances. To avoid writing the bounded-channel setup a second time, I'll add a small static factory that takes the warning message to log when an item is dropped. The field initializers already have their own inline callbacks. I'll leave those alone for now, but they should probably call the factory too. I'd need to check the exact texts they log so I don't change any existing messages by accident.

One more concern: anything that captured a reference to the old channel reader, such as a send loop or a forwarding loop that reads `receiveChannel.Reader` into `packetReceived`, has to read the field again on the next connect and not keep the old reader. I need to check the rest of the connect code and any other loops before I rely on this.

The read loop has its own gap. `Serializer.DeserializeWithLengthPrefix` on a pipe that has broken throws an IO exception. Cancellation during `WriteAsync`, and the explicit `ThrowIfCancellationRequested`, both throw as well. Right now any of these escapes the loop body, so the code after the loop, presumably the cleanup or status handling, may never run. I'll wrap the `while` loop in a try/catch that logs a warning with the exception message, so execution always falls through to that code. Catching every `Exception`, cancellation included, is broad, but this is a background reader where the only sensible response is to stop reading and log. A normal cancellation will then also show up as a warning. That adds some noise, but it is harmless.

The start timeout path has a third gap. If the loop does not reach the running state within 60 seconds, the code cancels the token source and sets the status to Error, but the pipe client is left open. I'll dispose `namedPipeClient` there and set it to null, matching what disconnect does, so the next attempt starts from a clean state and no handle leaks. The background task may still be touching the client when that happens. Disposing it should make a blocked read throw, and the new catch block turns that into a warning.

For tests, I want to cover four things. First, connect, disconnect, connect again on one instance, and confirm that packets flow in both directions the second time. Second, after a disconnect, writing to the channels no longer throws. Third, killing the pipe server in the middle of a read produces a warning log and leaves the loop without an unhandled exception. Fourth, a start that times out ends with status Error and a null pipe client, and a following connect attempt is not blocked by that leftover state.